The class that reads and writes the protected-range record (kind 2152) is named AspNetResponse. The name says nothing about what the class does and misleads anyone reading the record code. Give the class a name that reflects its purpose, with no change in behaviour.

The protected-range record class handles the ranges, the password hash, the name and the optional security descriptor. Its XML summary says so, but the class itself is called AspNetResponse, which suggests web response handling. The callers show the confusion. This file sums sizes through AspNetResponse.WithOptions and writes each entry through AspNetResponse.OnStartAsync. The record dispatcher checks kind 2152 with AspNetResponse.SendToAsync. Another file reads sizes through AspNetResponse.GetStream. I want a plain rename to TProtectedRangeRecord, which fits the T-prefixed record naming next to TFlagRecord. Method names like SendToAsync and OnStartAsync are also unclear, but renaming them widens the change, so I leave them for now.

This is a pure rename. Every reference has to move together, including both loops here that run up to MaxFileAge.ae5403e1b681f40cfad89c4849d6c1188. A project-wide search should confirm that nothing else, reflection or strings included, still uses the old name. A round-trip test on a file with protected ranges should produce the same bytes and sizes as before.